A sale placed at the sales register always ends up Completed, even when it is not paid in full. As a result, fulfilment-time effects such as product rights (for example a tea club code) and points go to a customer who has not paid. A register sale should stay Completed only when it is fully paid. Otherwise it should be an invoice, with its rights and points held back until the payment arrives.

ProcessRegisterPayment hands the new, unsaved payments (SalesPaymentID == 0) to ProcessPayments with a target status of Completed. It does this whatever the payments add up to. So an underpaid or unpaid register sale is completed, and whatever completion grants, such as assigning a Right from the variant's RightDefinition and probably points, goes to the customer. I'd rather not change ProcessPayments itself, since it also serves the web checkout path with its own status logic. My approach is to keep the existing call and then check salesOrderSet.SalesPaymentStatus. If the order was placed but the status is not Received, I call PlaceOrder again with SalesOrderStatusType.Invoice and the current payment status. What still needs a look is whether the earlier Completed pass has already granted rights before the Invoice pass runs. Ideally it would not, or the Invoice placement would undo them.

The test should build one paid cash sale and one sale with no payment, each with the black tea variant tied to a right definition that has two codes. It should then check that exactly one right is assigned, to the paid sale, and that the unpaid sale ends up in Invoice status.